In a gym-vs-gym fight, the match stalls after the player loses a round. Once the defeat animation on the player's fighter finishes, the fight screen never lets the player choose the next fighter, so a match with a lost round can't be finished. The player should be asked to pick another of their remaining fighters, press Ready, and play on, with the opponent's score showing the lost round and the match still able to end on the result screen. The existing test only covers a match the player wins every round, so it misses this path.

In `GVSG_SequenceHandler`, the step after a round's defeat animation has one branch that moves the fight handler to `GymVsGymState.OPPONENT_CHOOSING` and bumps the round counter. Nothing happens outside that branch. After a round the player lost, the state stays where it was, so the fighter widgets in `PlayerWidgetsGrid` probably aren't offered for selection and Ready has nothing to act on. The match hangs.

The fix is an else branch that sets `GymVsGymState.USER_CHOOSING`. I considered routing the lost round through the same opponent-choosing flow, but that would advance the round counter and take the pick away from the player, which is the wrong turn order. The existing branch already advances the counter, so I leave the counter alone on the lost-round path. Whether the counter should also move after a loss needs a check against how the score labels and the later rounds behave. I haven't traced what else the state change drives, such as which widgets become clickable and whether an already defeated fighter can be picked again. Those paths still need a look.

The test `GymVsGymTakesSevenFightersAndPlaysEachRoundToTheResult` gets a new name and a longer script. The server stub answers the first `StartGymVsGymFight` for fighter 101 with `60: 1`, which probably means the opponent won. The script fires `DefeatAnimDone` on the player's first widget, waits, and takes a screen of the fight. It then clicks the second widget, presses Ready, and plays the remaining rounds as before.

The assertions need to check several things. The first fight request carries `92: 101` and gets the losing response. The captured fight screen shows `opponentScoreLabel "1"`, which shows the loss registered; it does not by itself show that the player is back at selection. Exactly four later fights go out with `92: 102` and `60: 0`. The final screen, now `screens[5]`, still shows `playerScoreLabel "4"` and `+100` gold. The old check that counted four fights in total would now be wrong, so it becomes a regex on the first fight plus a count on the fights with fighter 102.